Importing a damaged theme archive, or saving a theme whose packing fails, still pops up the usual "主题导入完毕" or "成功保存在…" toast. The user is told everything worked when it did not. Failures should show the actual error instead of a success message.

In the save thread, the result of `FileHelper.DotNetCompress(hwtPath, targetFile)` is thrown away and the "成功保存在" + targetPath toast is always shown. The import thread likewise always toasts "主题导入完毕", whatever the decompression returned. FileHelper already reports problems as a string that is "OK" on success, and the import path already compares against "OK". So I keep that convention rather than adding exceptions: I store the string in `result` and have each toast show either the success text or "错误：" + result. I still need to check where `result` is declared and initialised in each delegate. If the branch that calls DotNetCompress is skipped, the toast must not read an unset or misleading value.

The same pattern exists in the sibling activities for the other hwt screen and for mtz themes. In those, the import `if` has to capture the DeCompress result into a local first, so the same toast logic applies everywhere. Tests should feed a junk archive ("x"), then import and save it. They should assert one "toast: 错误：" per operation and no "完毕" or "成功" in the output.